The rotation component's one-shot playback is broken. Calling PlayOneShot on a disabled component does nothing, and once started it never ends on its own, so nothing learns that the animation finished. In curve mode the progress percentage is wrong because it is not based on the curve's real duration. In linear mode the per-frame delta keeps growing instead of reflecting the last frame. The previous-progress value is only updated on some frames. Starting playback should also wake a disabled component. One-shot should run exactly one cycle and then report completion.

In the Curva branch, percentualeProgresso divides by curva.length. On an AnimationCurve that is the keyframe count, not a time span, so the percentage and the cycle wrap drift badly. The project already has a DurataCurva() helper for the curve, and I'll use it in all three places in that formula. In the Lineare branch, deltaTime accumulates Time.deltaTime forever, but the name and its use suggest it should be the last frame's delta, so I assign it directly. I'm leaving the Curva branch's accumulation as it is in this pass. oldPercentualeProgresso is only assigned inside the nested keyframe-checking block. On frames that skip that block it goes stale, and the next comparison sees a jump. Moving the assignment to the end of the method keeps it exactly one frame behind.

PlayOneShot checks isActiveAndEnabled, so a disabled component silently ignores the call. Setting enabled = true first fixes that, and SetIsPlaying(true) should do the same. The coroutine loops while isPlaying, so only an external SetIsPlaying(false) ever stops it. I'll record tempo at the start and exit once one cycle has passed. For Curva a cycle is DurataCurva(). For Lineare it is a full turn, 360 / |velocita|. After the loop I set animazioneOneShotConclusa so callers can observe the end. I prefer this over a timer on Time.time because tempo only advances while Update runs, so pausing stays consistent.

Edge cases: with velocita zero the division would give Infinity and the loop would never end, so the duration becomes 0 and the coroutine ends at once. If isPlaying is cleared externally, the loop also exits and still flags completion. That may need a look if callers treat that flag as "finished naturally." Tests should check that a one-shot on a disabled component starts and ends after one curve duration or one full turn. They should also check that progress runs from 0 to 1 across DurataCurva(), and that a zero velocity ends immediately.